When a layout and a media file share the same ID, verifying one of them marks the wrong required file complete. Marking a file complete should affect only the entry with that ID and that type. Otherwise a layout can be wrongly treated as already downloaded.

Today MarkComplete takes only an id and an md5. It walks RequiredFileList and updates the first entry whose ContentID matches. The existing comment in the regenerate path admits this: the update lands on the first entry with that ID, whatever its type. Content and layout IDs come from different spaces, so a Playlist with ContentID 1 and a Content file with ContentID 1 can both be in the list. If the playlist comes first, it gets Complete set, Downloading cleared and the md5 recorded, while the content file that was actually checked stays incomplete.

I'll add a PlaylistContentType parameter and match on both ContentID and Type, the same pairing GetRequiredFile already uses. Every caller already has rf.Type to hand: the regenerate path here and the download agent. Other callers probably exist and still need a look. The stale comment goes. The regenerate test should put a Playlist with ID 1 ahead of Content ID 1, then assert that the content entry is complete and the playlist entry is not.